The scenery processor editor tests leave the process working directory changed after they run, because the processor works in the script's folder. Later tests in the same run then resolve relative paths from the wrong place and can fail depending on order. Each test should restore the working directory afterwards.

Today ScenProcEditorTests is a plain class with only static helpers: the Data path built from AppContext.BaseDirectory, the reflection helpers Get and Call, and the Any binding flags. Nothing records or restores the current directory. Running the scenery processor on a script probably switches the process to that script's folder, and the change outlives the test, so other test classes that rely on relative paths see whatever folder the last script lived in.

xUnit creates a new instance of the class for every test and disposes it if it implements IDisposable. So I capture Directory.GetCurrentDirectory() in a readonly instance field when the instance is built and set it back in Dispose. That covers every test in the class, including ones that throw, without wrapping each test in try/finally. Data already uses an absolute base, so it needs no change. Whether tests in different classes run in parallel and share the process directory still needs a look, since this restore only helps if tests run in sequence.